Today a boss's RightHook or UpperCut damages the player again on every trigger contact for as long as that animation plays. A single punch can therefore stack several hits. Each punch should hurt at most once per cooldown window, so damage stays fair and predictable.

In PunchScript, the trigger handler checks that the other object is tagged Player and that base layer 0 is in the RightHook or UpperCut state. If both hold, it applies the hit and sets firsthit to Time.time + hitrate. The problem is that nothing ever reads firsthit. Every contact during those states passes the check, so repeated trigger events within one swing keep hurting the player. The fix is to gate the check itself: only act when Time.time is greater than firsthit, and keep the animation-state test alongside it. I reuse the existing field rather than adding a per-swing flag reset by animation events. That keeps the change inside this method.

Edge cases: firsthit probably starts at its default, so the first punch lands immediately. The comparison is strict, so a contact at exactly firsthit is still blocked. The new comment gives hitrate as 2 s, but I should confirm that against the field's actual value. A test should hold the player in contact during RightHook and assert that health drops only once within the window, then drops again once the window has passed.